The OPC UA communication class has accumulated misspelled and misleading local names, and they make the read path hard to follow. In Read, the result holder carries a typo'd, underscore-prefixed name that looks like a field. The variable holding the resolved PLC data type is misspelled and named as if it held the attribute rather than the type. The connect method also assigns its result to a temporary only to return it on the next line. I want these cleaned up so the code reads clearly, with no change in behaviour, return values or messages.

Today Read builds a PrirelinResult<byte[]> into a local called _readRrerult and returns it early on three failures. The first is when _opcUaService is null or not connected. The second is when the first node from the request list is null. The third is when the node's ReadVarValue is null or empty. After those checks, a second result object, value, takes over. The code reads the PlcDataTypeAttribute off the ReadVarType enum field and stores its DataType in dataTyepAttr. That type selects the matching BitConverter-style GetBytes overload, finds a static Parse(string) to parse the string value, feeds Convert.ChangeType, and is recorded as value.AddressDataType.

The problem is entirely naming. The underscore prefix on _readRrerult follows this class's field convention (_byteTransform, _opcUaService), so a reader scanning Read could mistake it for shared state when it is a plain local. "Rrerult" is a typo. dataTyepAttr is misspelled too, and it misdescribes what it holds: a System.Type, not the attribute. Over the rest of the method it is used in several places, so the misleading name is noticed again and again.

I'll rename the early-exit local to readResult and the type variable to dataType. I considered merging readResult and value into one result object, since the method juggles two. But that would change which instance is returned on which path, and it is more than a rename, so I'll leave that structure alone. The same goes for the message strings, which stay exactly as they are. In the connect method, the local result is assigned and returned immediately, so I'll return the AnonymousConnect call directly. The arguments stay the same: sessionName falls back from OptionName to Ip, and sessionTimeout stays 10000.

Edge cases are about keeping the renames exact. Every use of dataTyepAttr has to be caught: the null check, the typeof(string) comparison, the parameter-type match in the GetBytes lambda, the Parse lookup, ChangeType, and AddressDataType. If one is missed, the compiler fails rather than misbehaving. That gives a useful safety net, but I still need to confirm the new names don't shadow anything already in scope in Read. The node.ReadVarType?.ToString()! expression keeps its current form; tidying its nullability is out of scope here.

Alongside this, the OPC UA service class has the same kind of slip. UserNameConnectAsync and CertificateConnectAsync take a parameter spelled useName, which should become userName, and both pass it into UserIdentity. The (ushort)2048 casts there are redundant and can go, since the literal converts implicitly. The parameter rename is visible to any caller using named arguments, so I probably need to search the solution for useName: call sites before finishing. A local named _readScope in that class likely wants the same treatment.

Since behaviour should not move at all, tests should pin down the existing contract. With a null or disconnected service, Read must return IsSuccess false and the message "OpcUa session is not connected". A node with an empty value must produce the "读取节点数据为空" message containing the address. A string-typed node must return UTF-8 bytes of the value. A numeric type must yield the GetBytes output, with AddressDataType set to the resolved type. For connect, the result should still be whatever AnonymousConnect returns, given the same URL and session name.